Each test class sets up its own scene. It writes its own save file, starts the host, builds the GUI and the player, and loads the save, and no two classes do it the same way. The offer tests, for example, write to a private "s.json" and clear SpecialOffers.Offer by hand. Setup and teardown should be shared, so every test starts from a clean session and one fix reaches all the tests.

Today OfferTests.Build writes the save to "s.json" under Dir and resets SpecialOffers.Offer by reflection. It then starts the Host, creates the GUI and a player with Scene.Player(false), and adds the offers and the store. After one frame it calls Scene.Load and returns. It keeps the save path in a field so a later test can read back the "offers" section. PurchaseTests and PlayerTests each have their own version of this, with small differences: neither has a GUI, and neither takes a frame before the load. Besides creating Dir and hooking the log, the base class constructor only calls Scene.Reset(Dir). Statics such as the Player load events, the "offers" save section and the current offer survive from one test to the next, so each class patches only the ones it knows about.

I am moving all of this into GameTest. A shared SavePath, a Reset that clears those statics, and a Start(save, build) that builds camera, GUI and player, runs the caller's extra setup, takes a frame, writes and loads the save, and takes one more frame. With that, OfferTests.Build becomes just its offers and store setup passed to Start, and the save read-back uses SavePath. Because Reset now clears Offer, the test no longer needs to. One thing still needs a look: Start calls Scene.Player() rather than Scene.Player(false), and the extra frame after the load could change timing. The existing offer assertions, such as the "to" value of Clocks.time + 86400 and the missing "ot" key, should still pass without changes.